The thermal conductivity (λ) value shown in the form is rounded to two decimal places. A material with λ of 0.035 W/m×k therefore appears as "λ=0.04 W/m×k", which misstates the product's real insulation performance. The display should show three decimal places so that values like 0.035 come through exactly.

Right now varzaTxtBox is filled with "λ=" plus varza formatted with "0.00" plus " W/m×k". That happens in three places: the non-custom-order branch, the custom-order branch where pagalUzsakymaCheckBox is checked, and a later block that also runs when this.varza > 0. Insulation conductivities typically have a meaningful third decimal, but "0.00" rounds 0.035 to 0.04. R is calculated separately through apskaiciuotiR from the stored value and is unaffected. The existing test still expects "R=1.43 m²×K/W" for 50 mm, which fits 0.05 / 0.035 and not the rounded 0.04.

The fix is to change the format string to "0.000" in all three places, so the wording stays the same everywhere. One consequence is that a value like 0.04 will now read 0.040. I think that is acceptable and matches how product sheets print λ. Keeping one fixed format means no variable-precision logic is needed. The test that sets the lambda box and 50 mm thickness should expect "λ=0.035 W/m×k", and its R assertion should stay as it is.